In the Frm_002 wizard, the Cancel button on the "existing database, select type" panel does nothing when clicked. Showing that panel also fails to preselect the hosted MySQL option. Cancel should return the user to the choose-action panel, and showing the panel should set the default radio choice, so the wizard can be navigated.

Both btnDatabaseExistingSelectTypeCancel_Click and pnlDatabaseExistingSelectType_VisibleChanged are declared as ordinary Private Subs. They have the event signature but no Handles clause. Unless something else does an AddHandler for them, which I still need to check, the button click and the panel's VisibleChanged never reach them. The bodies already do the right thing. Cancel hides pnlDatabaseExistingSelectType and shows pnlDataBaseChoseAction. On show, VisibleChanged checks rbDatabaseExistingHostedMySQL.

I could wire them up at runtime with AddHandler in the Load handler, but the rest of this partial class is being moved to Handles clauses. That includes Frm_002_Load, the Next buttons and the other panels' VisibleChanged handlers. Adding Handles keeps things consistent and declarative. I must make sure no designer-side AddHandler also points at these methods, or each would run twice.

VisibleChanged fires on hide too, so the existing Visible check is what stops a reset on hide. A test should cover three things: clicking Cancel swaps the panels, showing the panel checks hosted MySQL, and hiding it leaves the selection unchanged.